The checksheet form's render code wraps its section callbacks in explicit `Func<Inspector, Task>` and `Action<InspectionHistoryData>` delegate constructions when wiring `OnSign` and `HistoryButtonClicked`. This is noisy and harder to read than it needs to be. The wiring should read cleanly while behaving exactly as it does now.

Inside the section loop, `ChecksheetForm` builds a `ChecksheetSectionComponent` for each section. It passes `OnSign` as an `EventCallback<Inspector>` created from `SignChecksheet`, wrapped in `new Func<Inspector, Task>(...)`. It passes `HistoryButtonClicked` from `ShowHistory`, wrapped in `new Action<InspectionHistoryData>(...)`. `EventCallback.Factory.Create<T>` has overloads for both `Action<T>` and `Func<T, Task>`. The compiler can probably choose the right one from the method group alone, because `SignChecksheet` returns `Task` and `ShowHistory` returns void. So the explicit wrappers add nothing.

I'll pass the method groups directly and leave the sequence numbers, parameter names and the rest of the builder calls as they are. One risk needs a look: if either method has an overload, the method group might become ambiguous, and then the cast would be needed. The build will show that. Behaviour should not change, so no new test is needed. Existing tests that sign a section or open its history should still pass.